Tools > History on an open account does not show only that account's history. Rows are matched by panel GUID, and history rows carry no usable GUID, so every account lists the wrong rows. Each account's history window should list exactly its own panel's events.

The test seed helper `History` always writes "P1" as the panel name with PanelGUID "0". With that fixed name I cannot build two accounts whose history rows differ, so I cannot show that the history dialog keeps one account's rows apart from another's. The real fix sits elsewhere. The dialog sets the filter's PanelName next to its PanelGUID. The event list now treats a non-empty PanelGUID as "one account" and requires the row's PanelName to equal the filter's whole. A plain substring match would not do, because "EDIT-HIST" would also match "EDIT-HIST 2".

Here, I only add an optional `sPanel` parameter that defaults to "P1". Existing callers keep their behaviour, and the new test can seed a row per panel. That test seeds panels "EDIT-HIST" and "EDIT-HIST 2", each with its own history row. It opens each account's Tools > History and asserts that the grid shows exactly that account's single row. This pins down both the isolation and the exact-name matching.